The pages set the "Transition" extra on back navigation in inconsistent ways. One uses Transition.Back, others use Transitions.Back, TPRTransition.Back or Enumerations.Transition. Some of these no longer resolve against the shared common code. Every back-out of a page should send the same left-to-right transition value from one shared definition, so the build works and the return animation is uniform.

In this page's back handler, I build a result intent, carry over "PreviousPage" and set "Transition" to (int)Transition.Back. Transition is only reachable through the namespace import of Briteria.Common.App. Sibling pages do the same thing with different enum names, and it is unclear whether all of them still exist. The transition now lives in the shared RRConstants.Transition under Briteria.Common. LeftToRight is the back-style value the receiving side should see, and I switch every page to it rather than keep page-local enums. I also change the App import to a static import, because App is probably a type rather than a namespace now.

The same fix has to go into every page that sends "Transition" on finish, including the one that used BackLeftRight, along with any import cleanup it requires. The integer value changes, so the code that reads "Transition" in OnActivityResult still needs a look, so it maps LeftToRight to the slide-back animation. A test should check that backing out of this page returns Result.Canceled with "Transition" equal to (int)RRConstants.Transition.LeftToRight and with "PreviousPage" preserved.